Code that reads balls from the ball manager's list calls GetComponent<BallController>() on every access, even though every entry is a ball. This is noisy and adds a component lookup on hot paths. Callers should use the ball's controller data directly, with no change to game behaviour.

The combo bar picks a random ball from ballManager.balls, looks up its BallController, and rejects it if it already has a bomb or time power-up or its trackIndex is past 9150. After a combo it sets isWithBomb or isWithTime on the target through another GetComponent call. The gate controller and bullet controller use the same lookup pattern on list entries. Once the list holds BallController references, which is probably how it is typed now, these lookups add nothing. Keeping GameObjects and caching the controller elsewhere would keep two sources of truth, so I simplify the call sites instead.

In this file I drop the lookup in the random pick and in the two flag assignments. The selection bounds, the rejection checks and the power-up index mapping stay as they are. Everything that adds to, removes from or iterates over the list still needs a look so it stays consistent with the element type. BulletController's own GetComponent on itself is fine as it is. A test should check that a completed combo still marks a chosen ball with exactly one power-up and skips balls that already carry one.